In the dispensing parameter tree, a curve node lists its smoothing-end and end-delay settings, but there is no way to see or edit which interpolation type the curve uses, either a spatial curve (0) or a spatial circle (1). Users need to choose this per curve from the tree, in both the English and the Chinese display modes, so the motion follows the intended path.

Both branches that build the curve parent node Nodex (one with English captions such as XmlSet.BR_SmoothEnd, one with the _CN captions) add child TreeListNodes for the smoothing end and for the end delay, which is bounded 0 to 100000 in ms, and then return Nodex. The interpolation type is never exposed, although a Type value is apparently in scope in these methods. I plan to append one more child node after the end-delay node in each branch, keyed by XmlSet.BR_DJType, bound to Type, and limited to 0 to 1 so only the two valid modes can be entered.

I'm using the existing numeric TreeListNode constructor with min and max, without a unit, rather than a new kind of dropdown node, which keeps this in line with the neighbouring nodes. The Chinese branch will use BR_DJType as its caption too, since I don't know of a _CN constant for it; that probably needs a check. I also need to make sure that BR_DJType exists in XmlSet and that the code reading the tree back into Type actually handles this key. A test should confirm that both languages produce the node with bounds 0 and 1 and that a value edited there reaches Type.